Opening an element's edit form and saving it without changes alters its stored row: the abstract flag and multi-line notes come back wrong, and the detail view shows stale values. Editing should leave an untouched element's database row exactly as it was.

The test host's SignedInAsync hands the check only the signed-in HttpClient, so a test can drive pages but cannot seed or read the EA repository's tables directly. To prove that saving an element unchanged keeps its t_object row, the test has to set up rows (classifier, CRLF notes, abstract flags), snapshot them, save through the form and compare. So I give the host an overload whose callback also receives the repository's connection string, and keep the existing single-argument overload forwarding to it so current tests stay as they are.

The fixes themselves belong to other code. The Abstract value should be turned back into "1" or "0" instead of being cast as-is. The edit should load its detail fresh, and the saved node should be reloaded after the save. The form helper should send text areas and text inputs the way a browser does. The test should pin the row snapshot, the notes shown on Clerk's form, and the detail's "Clerk :Customer" heading.